The generated wrappers for the ME_Voucher_Checkbook form look up their dictionary resources in different ways. This window class reaches every field through the global, obsolete Microsoft.Dexterity.Bridge.Source.Dictionary and its Item accessors. Other wrappers in the same assembly use a bare Dictionary or the Dynamics dictionary globals. The accessor for the voucher-checkbook window should instead go through the same single, shared dictionary entry point that the form, procedure and MEP_About wrappers use. That way every resource resolves against this product's dictionary and not whatever dictionary the ambient source happens to be.

Right now the window proxy's base constructor and each field property walk the path Microsoft.Dexterity.Bridge.Source.Dictionary.Forms.Item["ME_Voucher_Checkbook"].Windows.Item["ME_Voucher_Checkbook"].Fields.Item[name]. The members involved are marked obsolete, which is why every lookup sits inside the disable/restore pragmas for warnings 612 and 618. The properties cover (L) Document Label, Checkbook ID, the OK, Cancel, Lookup Button 1 and WindowHelp buttons, Checkbook Name, Vendor ID, Vendor Name, Batch Number, Voucher Number, (L) Called From, Document Type, the two note toolbar buttons, and the NoteObject composite that gets wrapped in NoteObjectCompositeWithFullEvents. Each one casts the looked-up field to the right Bridge type.

The trouble is that Source.Dictionary is ambient. It depends on which dictionary the Bridge treats as the current source. Meanwhile the form class, the OPEN procedure wrapper and the MEP_About wrappers are moving to a shared root object that exposes Dictionary and PrimitiveToArgument for this product. If this window still goes through Source while its own form goes through root, the form and window could end up resolving against different dictionaries. Also, Remove on dispose would act on a form instance that is not the one the window fields came from. Everything for ME_Voucher_Checkbook has to use one entry point.

So I will rewrite each lookup as root.Dictionary.Forms["ME_Voucher_Checkbook"].Windows["ME_Voucher_Checkbook"].Fields[name]. I'll use the collection indexers instead of the Item accessors, matching how the MEP_About wrapper already indexes Forms, Windows and Fields. I considered switching to the bare Dictionary style that MEP_About used before, since the codebase already has it, but that wrapper is itself being moved to root. Copying it would just spread the inconsistency. Caching the window object in the constructor would cut down the repeated long paths, but it would also change lifetime behaviour next to the form's dispose-and-remove logic. I'll keep the per-call lookup so the semantics stay as they are.

I'm leaving the casts, the property types, the field name strings and the NoteObject wrapping alone. I'll also keep the pragma pairs for 612 and 618. Some obsolete member may still sit behind root's Dictionary, and keeping the pragmas costs nothing. The field names have to stay exactly the same, including the odd ones like "(L) Called From" and "Note Present Button - Toolbar", because the lookup is done by name against the dictionary. I'm assuming the indexers behave like Item, meaning they return the same resource object or fail the same way on an unknown name. That still needs a check against the Bridge collection types.

For the surrounding code: the form constructor and its dispose path, the OPEN procedure getter and its argument conversion, and MEP_About all need the same treatment. Any new form wrappers, such as the ones for MEP_API, BGE_Ctrl_SQL and MEP_Interface, should be built on root from the start. The rest of the project probably has more references to Source.Dictionary or the Dynamics Globals instance. I'll search for those so none are left over, and I'll check that root is in scope in this namespace.

A test should load the product dictionary and confirm several things. Every property on this window returns a non-null field of the expected Bridge type. The base window and the fields resolve from the same form instance that MeVoucherCheckbookForm wraps. After the form is disposed, the form is removed from root's dictionary and the singleton instance is cleared. I also want a check that the NoteObject composite still wraps correctly, and that the OPEN procedure invokes with its five converted arguments.